The member-centre pages under user/ should only act on a member's own records, and today they may not. Posting another member's message id to receivemessagelist, sendmessagelist or receiveoffermessagelist with the delete action should leave that message in place. Replying on receivemessageinfo to someone else's message should report 回复失败 and store nothing. ordermessageinfo should show an order only to its parties. resumesend and resumelist should not delete other members' job applications. The person/ pages are getting the same guarantees, and the user/ side needs matching regression tests so it stays fixed.

The user/ member pages take a record id from the form (sd_id or SD_ID) or the query string (M_ID, of_id, ei_id) and act on it. The delete and reply handlers probably filter only on that id and do not check that the record belongs to the signed-in member. I still need to read each page's code-behind to confirm this. Whatever those pages end up doing, I want tests that fail whenever one of them touches a record the member does not own. The person/ test file is getting most of these checks, so I am mirroring it for the user/ pages.

Each test signs in one member with Browser.Member, creates a second member as the owner, and builds a record that belongs to the second member. The first member then posts to the page, and the test asserts against the database rather than the page text. For the deletes, it checks that the row is still there. For the reply, it checks that the page says 回复失败 and that no u_Message row now has the first member's U_ID. The order page only displays data, so there the test checks that the order's distinctive number does not appear in the response. I prefer the database check wherever the action is a write, because a page can show a friendly message and still delete the row.

Building messages through the test database by hand is awkward, so I am adding a small helper. It calls draleviaFactory.Message().Add with the sender, recipient and sender type, and returns the new M_ID. The three message lists can then share one theory. Offer messages are the edge case. Their UR_ID points at a supply rather than a user, and the sender type is "1". So the offer case first creates a supply owned by the other member through the existing Offer helper with audited: false, and addresses the message to that supply.

The job cases differ from each other as well. For resumesend, the application itself belongs to the other member, with its U_ID set to the other member and EI_ID set to 0. For resumelist, the application is attached to a job posting (i_engageinfo) owned by the other member, and the page is opened with that ei_id. A page that checks only the job id from the query string, and not who owns the job, would still fail this test. For ordermessageinfo, I create an order from the other member as seller to party 1. The signed-in member is neither buyer nor seller, so the order number must not leak.

Beyond these tests, the matching page handlers probably need ownership conditions, and I need to look at them. The tests pin down the observable outcome rather than how the pages achieve it. Another member's rows survive a delete post. A reply to another member's message is refused with 回复失败 and inserts nothing. An order outside the member's own dealings stays hidden.